Three bugs in the order/delivery service need fixing. When a courier is reassigned across a delivery group, every order in the group gets the new courier, but the courier-app handoff is done repeatedly for the original order only, so the other orders never reach the new courier's app. Saving a detached delivery record attaches it without telling the context whether it is new or existing, so changes are silently lost. Group-wide changes also run whenever a confirmation callback is supplied, even if the user declines.

In the courier reassignment loop over `PEDIDOGRUPOENTREGA`, each group member `pe` gets `pe.PEDIDOS.CODIGOCOLABORADOR` set correctly. The call to `GerenciarMudancaEntregadorApp`, however, receives the outer `codigoPedido`, so every iteration repeats the handoff for the same order. The fix is to pass `pe.CODIGOPEDIDO`. A test should reassign a group of two or more orders and check that the app handoff happens once per distinct order code.

In the delivery save method, the comment says "if it already exists, attach". The code calls `Db.DELIVERY.Attach` on any detached entity and then `SaveChanges`. Attach leaves the entity Unchanged, so an edited existing row is not written and a brand-new one is not inserted. I could set the state to Modified every time, but new records would then fail because there is no row to update. Instead I check with `Db.DELIVERY.Any` on `CODIGOPEDIDO` before attaching and set the state to Modified or Added. That costs one extra query per save. It also assumes `CODIGOPEDIDO` is the key that identifies a delivery, which I should confirm. Tests should cover both a new delivery and an edited existing one. Adding the `Any` call also requires `System.Linq`.

The group-change condition checks only that the group has more than one order and that `parametros?.ConfirmarAlteracaoGrupo` is not null. Any caller that passes a callback for a group with more than one order therefore triggers the group cascade, whatever the user answers. I'll invoke the callback and require it to return true. The nested calls pass no callback, so they still skip this branch, as the existing comment describes. A test should show that a callback returning false leaves the other orders in the group untouched.